After the loss screen's revive path leads back to the StartButton and a fresh battle, pressing a skill button can spend more than one charge. Each click should use exactly one, so players do not lose skills they paid for.

The game controller wires Skill1, Skill2, Skill3 and the pause buttons by adding handlers each time it is enabled, and never removes them. Coming back through the StartButton probably enables it again. A second copy of each handler then attaches, so one click runs Skill1_Click twice and takes two from the stored "Skill1" count. I am fixing this in the controller by removing each handler before adding it, the same way the tank's Sure, Close, Quit, TankUp and Continue buttons are being fixed. That is simpler than tracking whether the wiring has already happened.

In the revive-loss test, I seed "Skill1" at 5 alongside the other prefs. On the StartButton branch, after health is back to 100 and time to 0, I click Skill1 and assert that the count is 4. That pins down one charge per click after a restart. The click comes before Pause, so the pause-aware re-enable of the skill does not affect the check.